The localization lookup loop uses a terse local named `ci` for the culture being walked up to its neutral parent. That makes an already subtle loop harder to read. It should use a descriptive name so the code reads clearly, with behaviour left exactly as it is.

For non-empty text, the method takes `Culture`, climbs `Parent` until it reaches a neutral culture or the invariant culture, and passes the result to every `ILocalizationProvider.Retrieve`. Each call chains the previous output, and a null scope is passed as empty. The only problem is the name `ci`, which says nothing about what the variable holds. I'm renaming it to `culture`. It shadows nothing because the property is `Culture`, and C# is case-sensitive. The loop condition, the invariant-culture stop and the provider order all stay the same.

This is part of a wider naming cleanup. The logging `WriteText` gets the same treatment with `ident` to `indent` and `text2` to `valueText`. `WriteText` is protected, so renaming its `text` and `identLevel` parameters could break derived callers that pass named arguments. Those call sites still need a check. Existing tests should pass as they are. A test that maps "de-AT" to "de" and chains two providers would confirm nothing moved.